Job 17, the tournament played in the player, has no end-to-end test. The test should start from an account that has gone through the tutorial and raise its team to level 5 with the game's debug experience request. From the hub's tournament it should enter the qualifiers and, during the day's match period, play a match against an NPC team. The EP shown on the result screen should match the server's history, and play should return to the top. Outside the qualifiers or outside the period, the test should only confirm that no match starts. This covers the tournament flow in the real client.

The jobs tests already drive the player with scripted lines. A test class next to this one has two private members. AsPlayer signs in with the device's AuthToken from PlayerPrefs.txt and sends one request to the player's server, importing the gameState. MatchPlayed is the line sequence that plays a match from MatchBefore through the result screens. Both are private, so this class cannot use them. I want to move them into the shared base, AsPlayer as protected and MatchPlayed as protected static, and drop the System.IO using from the old file. The base will then probably need that using itself, which I still have to check.

The new test plays NewAccountThroughTutorial. It then resets _ssid so that AsPlayer signs in again for the fresh account. It sends AddExp with a large value to reach level 5, then Tm.GetNewInfo for TmId 1, and reads the first taikai from Work. The lines go home, open match select, tap the tournament, enter, and confirm the dialogs. They continue to the top, press kick-off, and then play MatchPlayed up to its first MatchGetExpController line, followed by my own OK and a long run. I cut MatchPlayed there because the tournament result flow differs after the EXP screen. It probably has no EP reward lottery, and it has a TMMatchResult. I don't want the lottery calls to run against the wrong screen.

The tournament depends on real time, which is the main edge case. The entry letter and TMEntry should always appear, so I assert MTHome before TMEntry unconditionally. The server's NowJst is then compared against the taikai's state and period. If the state is not QUALIFIERS, or the time is before PeriodStartDt or at or after PeriodEndDt, the only safe assertion is that MatchBefore never appears. On the weekend, during the finals, entry is refused, and between periods the top blocks matching. Rather than fake the clock, I accept this branch.

Inside the period I assert the full scene order: TMEntry, TMTop, MatchBefore, MatchScene, MatchGetExp, TMMatchResult, and TMTop again. For the EP, I reset _ssid, call GetUserHistory, and require a log line ending in getScore/textTotalEP with BestEpHiScoreOfAll. After one match that should equal the displayed total.